Analyzing a wave file for the bench stepped sweep should give one reading per step of its frequency sweep signal, with the right level at each step. Today the file is read in a single call, and the call can return only part of the samples. The later steps are then lost or come out wrong. The whole requested length, or the whole file if it is shorter, needs to be read.

In ReadFiles, each file's samples come from a single info.CreateReader().ReadSamples(...) call. The call asks for the smaller of the requested length (or RunLength) and the file's DurationInSamples, and the method turns that one block into per-channel arrays. The reader probably returns only part of what is asked per call, so a long file such as a whole stepped sweep gets cut short. ReadSweepFiles asks for int.MaxValue, which reduces to the file's duration, and it cuts each step out of the middle of its duration, so a short read breaks the steps near the end. I plan to loop over ReadSamples, asking each time for what is still missing. The loop stops when the wanted count is reached or when a part has no samples (HasSamples is false), so a file that ends early does not loop forever. I keep the blocks and join them per channel at the end instead of growing one array on every read.

The channel count comes from the block with the most channels, and I use DefaultIfEmpty so a file with no blocks adds no channels rather than throwing. That assumes every block has the same channels, which still needs a look. Separately, ReadSweepFiles should also take the sweep table from SteppedSweepSettingsKind.FrequencySweepSignalSettings. The test should write a 48 kHz, 24-bit file of that table's waveform at 0.3 RMS, run the bench sweep, and check that the X values equal the table's frequencies and that every level rounds to 0.3.